The data-access class has several small naming mistakes that make it harder to read and search. The XML doc comment on the `CxtbllAccess(string strInstance)` constructor names a different class, so IntelliSense and generated docs describe the wrong type. Both `LogSQLError` overloads use a misspelled local list name. In `LoadInstances`, one dictionary is named unlike the `cLst…`/`cD…` locals next to it. I want these names and comments corrected so the code reads consistently and can be searched. Logging output, instance loading and all other runtime behaviour must stay exactly as it is.

The constructor that takes `strInstance` belongs to `CxtbllAccess`, but its summary says it constructs "SyradexBLllAccess". Anyone reading hover text or generated documentation sees a class name that does not match the type. Both `LogSQLError` overloads build a `List<string>` called `lParamters`, a misspelling of "parameters". Each overload fills it with one formatted entry per parameter and joins it into the `Log.Error` message. In `LoadInstances`, the locals follow a prefix pattern, `cLstSQLServerInstances` and `cDConnectionStrings`, but the third one is `cddcxtids`. It breaks the casing and is hard to read. None of this is a functional bug. It is friction for whoever next searches for "parameters" or reads the method.

I am fixing the names where they are declared and in each place they are used. The summary becomes `CxtbllAccess`. The list becomes `lParameters` in both overloads. The dictionary becomes `cDCxtids`, matching `cDConnectionStrings`. The two `LogSQLError` overloads are nearly identical and could be folded into one shared formatter. I am not doing that here. Merging them would change code paths, not just names, and this pass should be provably behaviour-neutral. The same goes for the note that parameter values are logged in full. I leave that logic alone, because it is a separate question from naming.

All three renamed identifiers are method locals, so no caller outside the method can depend on them. The compiler catches any use I miss. I still check that `cDCxtids` does not shadow or collide with anything in scope. It is distinct from the `cxtids` field it is copied into, since C# is case-sensitive and the prefix differs. Inside the `try` in `LoadInstances`, the loop still adds one entry per item in `lstSQLServerInstances` via `Tool.getCXTIDLoggly`. It then still replaces `cxtids` with a new dictionary built from the local. The empty `catch` stays as it is.

The message passed to `Log.Error` has to stay byte-for-byte the same. That means the "Method: ", newline, "SQL: " layout, the ", " separator, and the quoting rules. In the `SqlParameter` overload, `VarChar` values get single quotes and others do not. Only the variable name inside the `string.Join` changes. Related cleanup in other files is part of the same effort, but nothing in this file depends on it.

Verification is mostly a clean build. A useful test would pin the exact `LogSQLError` output for a mix of `VarChar` and non-`VarChar` `SqlParameter`s, including a null parameter list. That guards the message format against future refactors. Another test could check that `LoadInstances` still fills `cxtids` with one entry per SQL Server instance.